Local names across the GPSTracer code are inconsistent and sometimes misleading. Examples are `cirs` for a clock array, redundant parentheses around `strData`, and elsewhere `__`-prefixed or member-style locals. Readers should get consistent, descriptive names so the sync and form code is easier to follow. Behaviour must not change.

In the sync routine, the array returned by `webSrv.GetClocks` is held in a local called `cirs`. The name says nothing about its contents, and the comment above it already talks about clocks. I'll rename it to `clocks`. The null check and the `foreach` that calls `Database.Instance.AddClock` stay the same, so a null reply still skips the clock sync as before. In `LoadFromString`, the parentheses in `(strData).Split('$')` do nothing, so I'll drop them. Splitting on '$' and then on '|' is untouched.

This belongs to a wider naming cleanup, so the other files get the same treatment. Web-service proxies become `webService` throughout rather than `m_webCustom`, `instance` or `__check`. Underscore-prefixed locals lose the prefix. `PreDays` becomes `preHours`, because the value is an hour offset. Since only identifiers and redundant parentheses change, no new test is needed. Each rename has to be complete within its scope, and the project must still compile.